The sync folder can be registered, but Windows is never told who answers its requests, so opening a file whose bytes are not on disk yet cannot be served. There is also no way to add a placeholder for an item that appears on the host, to refresh one when the host's copy changes, or to find out which item and version a placeholder stands for. The engine needs all of this to mirror the host. Failures from Cloud Files should also be distinguishable from ordinary I/O errors, and should carry the HRESULT so callers can react, for example when a file is in use.

Right now this class can register and unregister a sync root, and it can turn an existing plain file or folder into a placeholder that carries an item's ID and version. It already has a callbacks section with FetchDataCallback, a way (Of) to turn a context pointer back into the instance, and a Dispose that disconnects. Nothing calls CfConnectSyncRoot, though. Windows therefore has no callback to invoke when someone reads a dehydrated file, and the sync engine's fetch path, which streams ranges from the host and reports failures through FailTransfer, is never reached.

I want a Connect method that hands CfConnectSyncRoot a table with one fetch-data entry and a NONE entry to end it. The context is the pointer of the _self GCHandle. I allocate the handle only when it is not already allocated, so calling Connect again does not leak a second handle. The table needs care. A fixed block or stackalloc would only stay valid for the length of the call, and Windows may go on reading the table after Connect returns. So I make it a static array allocated with GC.AllocateArray(pinned: true), which keeps it at one address for the life of the process. Making it static is fine because every instance writes the same two entries into it. The connection key goes into _key and _connected is set, so Dispose knows it has something to disconnect.

For items that are new on the host I add CreatePlaceholder. A new placeholder starts out marked in sync. A folder also gets on-demand population disabled, because its contents arrive through the host's change feed and never because Windows asks to list it. A folder's size is forced to 0. CfCreatePlaceholders takes an array of entries, and the call can report success while a single entry fails. So I check both the HRESULT the call returns and info.Result.

UpdatePlaceholder opens the path for writing and passes the ID and version through the same Identity packing. Metadata is optional. I pass it only when both size and mtime are given; otherwise I pass a null pointer so the existing metadata stays as it is. For the basic info I decide between file and folder with Directory.Exists. The dehydrate flag drops the local bytes so the next read fetches the new version, and markInSync sets the in-sync mark. IdentityOf reads the basic placeholder info into a 512-byte stack buffer, where the identity bytes follow the fixed part, and hands them to ReadIdentity. I want it to return null rather than throw in three cases: a plain item that is not a placeholder (the info call fails), an identity too short to hold both values, and a path that cannot be opened. That last case is why it catches IOException.

Because of that catch, a Cloud Files refusal must not be an IOException. I add CloudFilesException, which carries the HRESULT as HResult2, so callers can tell, for example, ERROR_CLOUD_FILE_IN_USE (0x80070187) apart from disk errors. I still need to check that Check throws this type. In the sync engine's fetch path, the request's item fields are now read as ItemId and ItemVersion, both for the versioned open, for the fallback to version 0 after a 404, and in the log line. Other callers of those request fields still need a look.

Tests should cover these points. An ID and version written by CreatePlaceholder or UpdatePlaceholder should read back unchanged through IdentityOf. IdentityOf should return null for a plain file and for a missing path. An update without metadata should keep the old size and date. After a dehydrating update, a read should go through the fetch callback. A created folder should not be populated on demand. A failing entry in CfCreatePlaceholders should surface as CloudFilesException with its HRESULT. Calling Connect twice should not allocate a second handle.